The demand tariff list shows a tariff's customer type as a bare number, such as the enum's integer value, rather than a readable name like "Commercial". Users browsing tariffs cannot tell what kind of customer a tariff is meant for without knowing the internal numbering. The list should show the customer type by its display name, the same name the rest of the application uses for that type, so the column is understandable at a glance.

The grid-filling loop in the tariff list presenter makes one row per tariff and walks `_fieldTypes`. For each field it looks up a public property of the same name on the tariff type. If `GetProperty` finds one, the value is copied over by reflection. If it finds none, the code falls into a branch that computes the value by field name, starting with `IsFavorite`. `DemandTariff` has a real `TypeOfCustomer` property, but it holds the `TypeOfCostumer` enum as an int. So the reflection path copies the raw number into the `TypeOfCustomer` column.

I could special-case the value after the reflection copy. It is simpler to send `TypeOfCustomer` down the existing by-name branch by widening the condition to `info == null || fieldName == "TypeOfCustomer"`. That branch then turns the number into the name through `EnumExtensions.GetDisplayName`. I still need to check that the branch actually has a `TypeOfCustomer` case that does this conversion. Without one, the column would just keep its default. I will also update the comment above the loop so it says the customer type is routed to that branch even though it has a property.

The test builds a fresh project on a temporary database with no tariffs. It adds one `DemandTariff` with `TypeOfCustomer` set to `(int)TypeOfCostumer.Commercial` to the project's selected tariffs. It then runs `TariffListPresenter<DemandTariff>` on a `FormTariffList` and asserts that row 0 of `TariffsDataTable` holds `GetDisplayName(Commercial)`. Cleanup removes the tariff, clears `PMC`, restores the shipped controller and deletes the temporary file.